The bytes returned by GetBytes on the scanline TIFF writer can be incomplete, because the encoder is never finalized before its buffer is read. Callers should get the complete encoded image from GetBytes without any extra step of their own.

Right now ScanlineTiffWriter.GetBytes passes straight through to ToByteArray. Nothing along that path calls Complete, so whatever finalization Complete does probably never happens before the buffer is read. That would be things like flushing a pending strip or writing trailing structures. The result is that a caller can get a truncated or malformed image. The PNG encoder in the same family has the same shape of problem, and it gets the same treatment: call Finish before CloseAndGetBytes.

I'm putting the finalization inside GetBytes itself. The alternative is making every caller remember to call Complete first, and I'd rather have one place where the encoder is guaranteed to be finished before its bytes go out. One thing still needs a look: whether Complete is safe to call twice, since GetBytes might be called more than once or a caller might already call Complete. If it isn't idempotent, it needs a guard. A test should encode a small image through WriteRepeat and WriteLiteral, then call GetBytes and check that the result decodes to the expected pixels. A second call to GetBytes should return the same bytes.